In the corner offset station refinement of RollingBallCornerSurface, the local names are hard to follow. "support" actually holds the common support offset by the ball radius, and "sphere" is the sphere of that radius around the pole. In a class full of support surfaces and rolling spheres, these generic names invite misreading. I want clearer names with no change in behaviour.

Right now the code computes a residual to pick the offset side. It builds commonSupport.GetOffsetSurface with plus or minus radius and calls it support. It builds a SphericalSurface centred on pole with radius-scaled axes and calls it sphere. It seeds startUv from sphere.PositionOf(center) and runs InterpolatedDualSurfaceCurve.TryRefineStation against both. It then takes center from support.PointAt(commonUv) and checks that the distance to pole equals radius within 1e-9. The existing comment already says the centre comes from "the offset support". The variable name doesn't say so, and "sphere" hides that this sphere is fixed at the pole and is not the rolling ball. I'll rename them to offsetSupport and poleSphere.

This is purely local. Every use sits inside this block, so I rename all of them together: the PositionOf seed, both arguments to TryRefineStation, and the final PointAt. The logic stays the same, including the sign choice, the 1e-11 tolerance, both exception messages and the residual check. No test needs new assertions. The existing corner-surface tests should pass unchanged, and that confirms nothing in the behaviour moved.